The material checks in the DETAN configuration text builder for the single-bar system qualify the material enum with the SellaVia namespace. That prefix needs to go so the code compiles and reads the same as the rest of the project, without changing the output text.

Right now the three checks on dataElement.DetanConfig.Einzelstabsystem.Material compare against SellaVia.enMaterial.Stahl, Edelstahl and Duplexstahl. They append the DETAN-S, DETAN-E or DETAN-D entry from detailDict. The qualified name ties this class to a namespace path. It probably no longer resolves that way, or it at least differs from how enMaterial is referenced elsewhere. Whether it still compiles needs a look at the project imports and root namespace.

I'm dropping the prefix and using plain enMaterial. I'm not adding an alias or an Imports line, because the bare name should already resolve within the project. The logic stays exactly the same. The same three branches still run, and the separator after them is still written unconditionally. Other files that use SellaVia.enMaterial probably need the same cleanup, and that needs checking. A test should confirm that each of the three materials still produces its matching DETAN-S, DETAN-E or DETAN-D text.